A graph widget misbehaves across settings changes and runs. A fixed range set during a run, with autoscale off, should hold, so values stay where that range puts them. Each new run should start a fresh trace and not carry over the previous run's samples.

When the graph is configured, the "view" branch clears view, mins, maxs, fixedscale and bits before it parses the new spec. It does not clear autos. So per-trace autoscale state from an earlier configuration can survive, and it probably overrides a fixed range the user has just set, such as 0 to 1234. Clearing autos together with the others makes every view reparse start clean. Patching the scaling code to ignore autos when fixedscale is set would be the other route, but that keeps stale state around.

For starting each run afresh, the run-start logic needs to reach every live graph. I register each instance in extd.allgraphs from the constructor, next to tr.g = Me, so the run code can reset their traces. That reset code still needs to be written or checked. Instances are never removed from the list, so deleted graphs may linger there. A test should count the cases: no blue in the top half after setting 0–1234, and no blue past the first twentieth just after a rerun.